When a multiple replace run cannot search some items in the list, the user is never told which ones or why. It might be an invalid regular expression, bad Find What syntax, or text that is too long. Those items are skipped silently, so the user thinks everything was replaced. After a run, the tool should report the failed items and the reason for each.

The multiple replace document processor holds a `_documentProcessor` whose `RangeProcessor` does the actual replacing. When that range processor is a `WordMultipleReplaceTextItemReplaceAllProcessor`, it probably already records which items it could not search. Nothing on the document processor exposes that record, so callers can't get at it. I'm adding a read-only `FailedItemsInfo` property that reads the list from the range processor, returning pairs of item and `SearchItemError`. This matches how the hide/unhide processor is gaining the same property. It also means the shared `ShowSearchItemListErrors` helper can take the result directly.

The range processor might be of another type or not set yet. In that case I return an empty sequence instead of null, so the helper's loop has nothing to report and shows no message. Whatever runs the replace still needs to call `ShowSearchItemListErrors` afterwards; I still need to check where that should happen. A test should check two things. First, after a run with an invalid regex, the bad item shows up with `RegexInvalid` in the list. Second, before any run, the property gives an empty sequence.